Requesting the per-direction result groups for the Mass result category fails whenever FEMAP titles are switched off: the lookup throws a KeyNotFoundException instead of returning anything, while every other category works. Mass results should resolve to their result group like the other categories do, so that mass output can be read and processed without enabling FEMAP titles.

The static ResultDirectionResultGroupTypes dictionary maps each CategoryResultType to an array of ResultGroup values, positionally matched to ResultDirectionNames. Mass has entries in ResultDirectionUnitTypes, but it has none in this table, and the doc comments already admit that GetDirectionsResultGroupByCategory(Mass) throws KeyNotFoundException when UseFemapTitles is off. The cause is plainly the missing key. I could guard the lookup with TryGetValue and return an empty array, but that hides the gap and gives callers nothing to index positionally. Adding a Mass entry keeps the table complete and consistent with how every other category is handled.

Mass is probably a single direction, and its units entry appears to be one element, so the new entry is a one-element array, ResultGroup.Mass. I still need to confirm that ResultGroup.Mass exists in the enum and that the Mass entry in ResultDirectionNames has exactly one name, so the arrays line up. Both doc comments that describe Mass as missing become false and should be trimmed. A test should call GetDirectionsResultGroupByCategory(CategoryResultType.Mass) with UseFemapTitles off and check that it returns one element equal to ResultGroup.Mass, and that its length matches the Mass names array.